The shop in the menu scene can't sell anything at the moment. Selecting a weapon or an armor piece shows its details, but there is no working purchase button. The ammo button does nothing. The Carbine has no premium-currency price. Players should be able to buy weapons and armor that are unlocked at their level and that they can afford, each only once. Ammo should sell in batches of 25 rounds. Purchases should deduct the right currency, and bought items should show as owned.

Right now the menu scene builder creates the weapon parameters panel with button_buy_ammo wired to a null handler. There is also no buy button for weapons under Parameters_weapon, and none for armor under Parameters_armor. Each weapon card's info gets weapon_price, level_available, damage and similar fields, but nothing sets weapon_price_prem. Every weapon therefore looks like a normal-credit item, even the Carbine, which is meant to cost premium currency. So the shop shows items but can't complete a sale. That is why nothing changes in player_cr, pl_prem_cr or the weapon_buy_/armor_buy_ prefs.

My plan is to hook button_buy_ammo to m.buy_ammo. I'll add a Button_buy_weapon under the weapon panel calling m.buy_weapon, and a Button_buy_armor under the armor panel calling m.buy_armor. The new buttons keep their test-facing names so scripts can click them by name. For the Carbine I'll set weapon_price_prem to 25 by name and leave every other weapon at 0. The buy handlers probably still need a look elsewhere. They must check level_available against level_player, refuse a second purchase, check the right currency balance, and mark the icon white once owned.

The tests should pin down these cases with a player at level 3 holding 1000 credits and 30 premium. Buying the Rifle sets weapon_buy_1_0 and costs 500. Clicking buy again changes nothing. The Minigun and Shotgun buys leave money and the weapon_buy_3_0/weapon_buy_2_0 prefs unchanged, which covers a locked or unaffordable item. The Carbine costs 25 premium. The Vest is bought, setting armor_buy_1_0 and turning its icon white. Two Rifle ammo buys bring credits to 320 and give 50 rounds. The Shotgun's price text should read "$60 for 25 rounds".